The agent's wire-protocol details are repeated as literal strings and numbers wherever they are used. Examples include the agent-version, capability and correlation-id header names, the log-export capability tokens, the protocol version string, the one-megabyte message cap and the 512-character watch path limit. The publisher, the server API client and the log export worker each spell these out themselves, so a change to the protocol can easily update one place and miss another, and the two sides then disagree silently. Each of these values should be defined once and shared, with no change to behaviour on the wire.

Today TelemetryPublisher writes its handshake headers by hand: "X-Dorvefen-Agent-Version", "X-Hydra-Capabilities" with "hydra-log-export-v1,hydra-log-export-zip-v1", and "X-Hydra-Correlation-Id". SendAsync rejects payloads over 1024 * 1024 bytes. The watch-control validation compares against "dorvefen.hydra_connect/2" and caps each path at 512 characters. ServerApiClient repeats the correlation-id header string. HydraLogExportWorker has its own literals for the 90-second timeout, the 64 MiB zip source limit and the X-Hydra-Log-* headers. None of these are tied together. A typo in one place, or a bump in one place only, would compile cleanly and break the protocol.

I'll put the generic protocol values on the existing Protocol class, which already holds the Json options. The export-specific ones go on a HydraLogExport holder. Those are the capability header, the two capability tokens, the timeout, the source cap and the upload headers. Keeping export details separate matches the capability split the publisher already makes: the capabilities header is sent only when _logs is an IHydraDailyLogExporter. I'll build the capabilities header value by joining the two token constants with a comma, so it reads the same as the literal it replaces. I'm leaving the path-count limit of 10 inline for now. It isn't part of this sweep, though it could follow later.

Every constant has to equal the literal it replaces exactly. That means header casing, the version string, 1024 * 1024 as the message limit and 512 as the path limit. Comparisons stay as they are: strictly greater than the cap fails, and equal passes. A test should pin the constant values and the capability header string. It should also check that a payload of exactly the limit is sent while one byte over throws, and that a 512-character path is accepted while 513 is rejected.